Prop thumbnails in the editor's picker render through a camera and two lights whose culling masks name a layer number directly, while the prop copies they photograph come from the shared visuals helper. If that helper's layer is ever different, thumbnails come out as empty grey squares or pick up unrelated objects. Thumbnails should always render exactly the layer the copied prop visuals use, so that the two cannot drift apart. The loop over light directions should also read honestly, since each entry is a full rotation, not just a pitch.

Right now the thumbnail path in PropThumbnailCache builds a copy of the prop through visuals.CopyProp, measures it with PropVisualFactory.Bounds, then creates a disabled camera and two directional lights, each with a culling mask of 1<<28. The camera fits the bounds sphere and renders once into a 128×128 RenderTexture. The layer the copy actually sits on is set elsewhere, probably inside the visuals helper, and it exposes that as visuals.Layer. So the thumbnail code holds a second, independent copy of the same fact, which is the kind of thing that silently breaks when someone moves the preview layer.

The simplest fix the code already points to is to use visuals.Layer for both the camera mask and the light masks, the same way the preview renderer elsewhere writes 1 << Layer for its lights. I prefer that to introducing a shared constant here, because the visuals object is already in hand and is the thing that assigns the layer; reading it from there keeps one source of truth. The background colour, field of view, rotation and fitting distance stay as they are.

While I'm in the loop, the variable named pitch holds a Vector3 used as a full Euler rotation (30,30,0 and -30,200,0), so I'll call it angle, matching the preview lights. Nothing else in this file needs to move. A test should check that a thumbnail of a known prop renders non-background pixels, and that if the visuals layer were changed the camera and both lights still cull to that same layer.